The WMI call wrapper wraps `BitConverter.ToUInt32` and `BitConverter.ToUInt64` results in casts to the same types. The casts do nothing and add noise. Remove them so the parameter packing reads plainly, with no change in what is sent to the WMI method.

Right now, when the method's command parameter has CimType UInt32, the wrapper assigns `(UInt32)BitConverter.ToUInt32(Parameters, 0)` to `inParams[WMI_METHOD_COMMAND_NAME]`. For UInt64 it assigns `(UInt64)BitConverter.ToUInt64(Parameters, 0)`. `ToUInt32` already returns a `UInt32` and `ToUInt64` already returns a `UInt64`, so each cast is an identity conversion.

Without the casts, the boxed value placed in the indexer keeps the same runtime type. That matters, because WMI checks the CLR type against the CIM type, and it stays correct. Nothing else depends on the casts. An input array shorter than 4 or 8 bytes throws exactly as it does now.

This is part of a wider tidy-up of similar noise across the service, so I keep this edit minimal and leave the type-dispatch branches as they are. A test should confirm that each branch still stores a `UInt32` or a `UInt64` built from the first bytes of `Parameters`.